An exclude rule in the module's configuration that lists child patterns does not work. The code that checks the URL against those patterns does not get their text, so the rule fails instead of matching. Listed patterns should be matched against the URL, exempting the addresses they match.

When an exclude node has children, the loop passes `node.ChildNodes[i].Value` to `Regex.IsMatch` as the pattern. For an element node, `Value` is null, and the text lives in a child text node. So every child written as an element like `<pattern>…</pattern>` probably gives a null pattern, which makes `Regex.IsMatch` throw rather than match. Using `InnerText` returns the element's text content. It also returns the same string when the child is itself a text node, so it covers both ways the config might be written. The smaller change is to switch the property in this one call rather than filter node types.

Some edge cases remain. An empty child element yields an empty pattern, which matches every URL, so that exclude would let everything through. Comment children would also be read as patterns; I'll check whether the config loader strips comments. A test should pin down that an element child whose pattern matches returns false, that a non-matching URL returns true, and that no exception is raised.